The pirate tests check that a mark placed from the game overlay's pirate mark panel lands on the clicked system and costs the empire 100 money. Nothing checks what happens to that mark once it has run its course. When a mark ends, the player should see the pirate mission report notification, and its cause should say the mark ended. Please add a test that places a mark through the panel the way a player does, plays enough turns for it to finish, and asserts that the report pops up with the "ended" cause. That way a broken end-of-mark flow shows up as a test failure.

Today the single panel test does all of its placement work inline, in the per-turn callback it passes to HackingJobTests.Play: it fetches the cursor service on every turn, and the rest happens inside the turn-1 branch. It fetches the ICursorService and sends "OnClickPirateMarkCb" to the PirateMarkPanel of the GameOverlayWindow. It records the cursor type that results. It then builds a GalaxyStarSystem game object whose Node is set by reflection, adds a GalaxyStarSystemCursorTarget with a selector object, runs GuiPrefab.Awake on it, and invokes the non-public OnCursorClick of EntityActionCursor with a left click on that target. This sequence is how a player places a mark, and the new test needs exactly the same steps.

I could copy those steps into the new test. That would leave two copies of fragile reflection code, with its field names, method signatures and binding flags, and they would drift apart. I prefer to move the sequence into a private static helper that takes the StarSystemNode and returns the cursor type seen right after the panel click. The existing test only needs that one value, so it keeps its cursorAfterPanelClick assignment and its assertions unchanged. The helper looks up the cursor service itself, so the local cursors variable in the existing test goes away. Node resolution stays in the existing test, because that test later asserts the mark's context node against it.

The new test plays 7 turns with the same false flag. On turn 1 it places the mark on the first minor empire's home system through the helper. On every turn it looks for PirateMissionReportNotificationWindow without creating it, by calling GetWindow with false. I do not want the test to make the window appear. If the window exists and is Shown, the test records CauseLabel.Text. The assertion compares that text to "%NotificationPirateMissionReportCauseEndedTitle" and passes the play log as the failure message, so a failure shows the game's own trace.

There are a few edge cases. The report might appear only briefly and then close. That is why the test checks the window every turn and keeps the last cause it saw, not only the final state. Seven turns is my guess at enough time for a mark to run out. I am inferring that from the mark's duration, and I still need to confirm it against the mark's definition. If the count is too short, the test fails with cause still null, and that failure is easy to read. The label probably holds the raw localization key in the test environment. If the label were localized, the string comparison would have to change.

No other code has to change. The helper is private to the test class. The return type is System.Type, which the file already uses in the reflection calls, so it needs no new imports. The window type and its CauseLabel member come from game code that I still need to check. I want to confirm they are reachable from the tests under those names.

The test should pin down the whole player-visible path: a panel-placed mark reaches its end and the report shows the ended cause. It should not check internal mark state. This keeps it separate from the existing test, which already covers placement, the target node and the 100-money cost.